Imbued shards hardly change a character's numbers today. Their percentage bonuses either do not reach the final stats or come out far too small, so an attack or HP shard makes no visible difference. The shard screen also gives no stats view that shows what a shard does. Players should see an imbued shard's percentage in their attack, HP and other values everywhere those stats appear. On the shard screen's stats view, selecting an unequipped shard should preview its effect (highlighted in yellow) so players can judge a shard before committing to it.

Today the skill stats view in the tests expects current HP 525 and attack 99, rising to 530 and 102. Those figures leave out the shard bonus the character carries. A neighbouring ability test builds its expected max HP as row.Max_HP times (1 + 5 × 10 × 0.0001), which is a bonus of half a percent. That scale is probably the root of the problem: either the bonus values are tiny for that scale or they never reach the stats. Once the bonus is applied at full size, that expectation becomes 5 × 1000 × 0.0001. The skill rows then read 577 and 102 now, and 582 and 105 next. Defence and the elemental rows keep their current figures.

I want the shard screen to reuse the same stat rows, m_infoAttk and m_infoHp, and not compute its own numbers. Otherwise the preview could drift from what the character actually gets. The current value should stay in white markup. A previewed value, for a selected shard that is not equipped, should use Util.yellowColor, so the two states stay distinct. One edge case is selecting a shard while another is already imbued. The preview should add the new shard on top of the equipped bonus, not replace it.

The shard test needs a few changes. It should click m_btNext before m_btImbue, which probably moves the flow to the step where imbuing and the stats view are available. After the attack shard II (+6 %) is imbued, attack should read 42 in white, up from a base of 40. Selecting the second grid item, an HP shard I (+3 %), should show HP as 540 in yellow. The existing sell-and-confirm flow should still work afterwards, with the selected shard still the one that gets sold.